In the group-collapsing handler for the collection grid, the local holding the collapsed group's key is named cCodigox. That name is vague and out of step with cCodigoEDp beside it. Rename it so the handler reads clearly and consistently, with no change in behaviour.

When a group in gridcoleta collapses, dataGrid_GroupCollapsing clears the selection and stores e.Group.Key as a string in cCodigox. It then walks gridcoleta.View.Records, bumping intRow and updating cCodigoEDp from colunas[0]. When the first column equals the key, it sets SelectedIndex to intRow. The logic is fine, but cCodigox says nothing about what it holds. Its partner cCodigoEDp, which tracks the code last seen in the loop, follows an "ED" pattern. Naming the key cCodigoED makes the pair read as the collapsed group's code versus the code from the previous record.

This is a pure rename of a local inside one method. Only its declaration and its one use in the comparison change. The comparison, the row counting and the selection stay the same. Nothing outside the method can refer to a local, so no other code has to follow. I have to check that no other cCodigoED is already declared in this method's scope, or the rename would not compile. No new test is needed beyond confirming that collapsing a group still selects the same row as before.